A change order can carry both an extra charge and a tax, and each can have its own accounting code. Nothing checks that these codes stay separate after the change order is saved and reopened. If loading copied one item's code onto the other, a manager would see wrong codes and could post costs to the wrong account without noticing. I want phone-level coverage for this: save an extra charge and a tax with different accounting codes, reopen the change order, and confirm each item still shows its own code. I also want the existing saved-extra-charge test's seed data tidied up.

The existing test `ASavedExtraChargeOpensWithItsChargeTypeAndSaves` restarts the server with edited seed data. It sets the change order to Draft and fills in the extra charge fields, including `ExtraChargeTypeAssociationId` -1 and cost code 11 "02 Framing". It also rewrites `"ChargeTypeId": 1,` to -1 across the whole data set. Because the association id is already given directly, that global rewrite is probably unnecessary. It is also broad: it changes every matching entry, not only the one this test cares about. I'll drop it and keep only the Status/IntroNotes replacement. Then I'll rerun that test to make sure it still opens the charge with its charge type.

That test seeds only an extra charge, so it never checks an extra charge and a tax together. The new case goes through the UI rather than seeding. It signs in as the manager through `OpenChangeOrders`, taps 6 and titles the change order "Deck". It adds an extra charge "Permit" at 150, picks Overhead on picker 11 and chooses accounting code "02 Framing". Then it adds a tax "Sales tax" at 20, picks Overhead on picker 12 and chooses "01 Site work". It saves as Draft. The list row "Deck / Draft / 170.00" shows that both amounts were saved, and the test reopens the change order from that row.

The two items get different accounting codes on purpose. If a single shared field backed both, or one load step overwrote the other, identical codes would hide the fault. The order of the checks also matters. The tax is opened first and must show "Accounting code / 01 Site work". After Done, the Permit charge is opened and must show "Accounting code / 02 Framing". Checking both, one after the other, catches the case where opening one item leaks its code into the page state used for the next.

The final assertions pin down the shown text "Accounting code / 02 Framing" and that the current page is `COAddEditExtraChargePage`. That way the check cannot pass on the wrong screen. The test is a plain `void` because it awaits no restart, unlike its neighbour. No production code changes with it. If it fails, the loading of per-item accounting codes for taxes and extra charges will need a look.